The sync service in Client.Core no longer builds against the current Mobile.Common contracts. The shared enums it uses have new member names. Failed operations, permission feature checks and the follow-up sync event after forms are saved all refer to names that no longer exist. The ISyncService reference is also ambiguous now, and the file-attachment model type no longer resolves. I want the sync service to compile against the updated library and keep its current behaviour: failures are still reported as failures, attachments and retained images are still gated by the right features, and file sync still follows saved forms.

Today the sync service reports per-item outcomes through OperationResult<T>. It passes OperationResultStatus.Error whenever a data source download fails, a form or template cannot be inserted into the database, a template is not handled, or DownloadThumbnail throws. It gates file work on PermissionManager.CanUse using Feature.FormFilesAndImages, Feature.AttachmentSync and Feature.WetSignatures. After forms are saved it emits an ExecuteSyncEvent with ExecuteSyncType.SaveFiles. The updated common library probably renamed these members, and that is why the file stops compiling. Nothing in the sync logic itself is wrong. Only the references have gone stale.

The status change is simple. Error maps to OperationResultStatus.Failure at each place that builds a failed result. Callers that count or filter results should still see the same outcome. I should check whether any consumer compares against the old name or against a string form of the status.

The feature gates need more care, because a wrong mapping would compile and still change behaviour quietly. The outer check, which covers both the attachment and the retained-image branches, moves from FormFilesAndImages to Feature.FileManagement. Inside it, uploading unsynced attachments belongs with Feature.AttachFilesToForms. Syncing unsynced retained images, the block that used WetSignatures, belongs with Feature.RetainImageAsAttachment. That last pairing matches what the block does, GetUnsyncedRetainedImages, better than the old name did. The embedded-image path also checks the outer feature. When the feature is off it falls back to uploading each file straight to cloud storage, and the first failed upload stops the save. That fallback stays as it is. I'll update the comment so it names FileManagement and not the old feature.

The save path emits ExecuteSyncEvent with SyncType ExecuteSyncType.File. The rest of the event flow in the sync manager is moving to names such as Incremental, Save and Timer, so the handler that picks up File probably needs a look, to make sure it still starts the file sync.

Two compile problems are not enum renames. First, ISyncService now resolves ambiguously, probably because an interface with the same name is visible from another imported namespace. I'll alias it to Mobile.Common.ISyncService, the same way the companion sync file does. That is less invasive than dropping a using directive the file still needs for other types. Second, FileManagementModels.FileModel no longer resolves on its own. Qualifying it as Files.FileManagementModels.FileModel where form attachments are loaded and deleted fixes that without adding another using that could cause a fresh collision.

For tests, I want to pin down four things. A data source download that returns false yields a Failure result carrying that data source. An exception during form or template insertion yields a Failure result with the right Id. When FileManagement is granted but AttachFilesToForms or RetainImageAsAttachment is denied, the matching upload is skipped. Saving at least one form emits an ExecuteSyncEvent of type File, and saving none emits nothing. The embedded-image fallback, which stops at the first failed direct upload, should be covered as well so the gate rename cannot quietly invert it.